Code that holds a connection through the IACDataConnection interface cannot call Init, Init2 or read CachedRecordSets. Today it has to cast down to the concrete ACDataConnection class. The interface should expose these members so callers can work against the interface alone and stay decoupled from the implementation.

IACDataConnection now offers only GetRootNode and FlushLicensing, plus Dispose inherited from IDisposable. ACDataConnection already has public Init, Init2 and a read-only CachedRecordSets, but none of them back an interface member. A caller that knows only the interface has to cast to reach them. I'll declare all three on the interface with the same signatures, including the ByRef parameters and the two Optional ByRef parameters that default to Nothing. Then ACDataConnection must mark each one with Implements, or it won't compile. Init stays marked Obsolete and still always throws, so Init2 remains the only working way to initialize.

Because the interface uses fully qualified names, they must resolve to the same types the class uses through its imports. The interface's Init takes IKdoDatabase while Init2 takes KdoDatabase, and I'm keeping that difference to match the class. Other implementers of IACDataConnection, if any exist, still need a look. A test should call Init2 and CachedRecordSets through an IACDataConnection reference, and should confirm that Init still throws when called through the interface.